The item-use, item-delete and ship-arrange acknowledgement handlers are full of casts that do nothing: values such as ItemNum, CaveShipPositionindex and the added-resource amounts are cast to the type they probably already have, and UseItem is cast to object before a null check. The same noise appears in the trade-city list, battle detail and equipment grid items. It makes the code harder to read and hides the few casts that matter. Remove these casts so each call reads plainly, without changing any inventory count, ship position, null check or displayed text.

The packet handlers here do real work with values from the server acks. DeleteItem and UseItem both subtract their ItemNum from the Inventory singleton through AddItemNum with a negated count. A bunker ship is placed at ConstInfo.CaveShipPositionindex through SetShipInfo. The use-success message formats ItemNum into UI_ITEM_USE_SUCCESS_MESSAGE. The resource popup formats addFood, addIron, addOil, addSilver or addGold through PublicUIMethod.ThousandSeparateString. MainItemDlg is refreshed with UseItem.ItemKind when UseItem is not null. In each of these places the operand carries a cast: (int), (long), or (object) on the null check. These casts probably change nothing.

The problem is readability, not behaviour. A cast like -(int)ack.UseItem.ItemNum makes a reader ask whether ItemNum is unsigned, or a wider type that needs narrowing, or whether the sign matters. If the field is already int, the cast only raises a false question. The same goes for (int)ConstInfo.CaveShipPositionindex, which the other receive handler also casts when it places bunker ships. I want to drop the casts and keep every expression the same otherwise.

The risk is that a cast I think is redundant actually matters, so I check each one against the real types before I remove it. If ItemNum were uint, -ItemNum would become long and would no longer bind to AddItemNum's int parameter. That would show up at compile time, which is fine, but I want to confirm it is int. The ThousandSeparateString calls need more care. If that method has both an int and a long overload, dropping (long) can pick a different overload. I need to check that both give the same text, or that only one overload exists. For string.Format with ItemNum, an int boxes and formats the same with or without the cast. The (object)ack.UseItem != null check only behaves differently if UseItem's type overloads the == operator. If it does, the plain comparison would call that operator instead of checking the reference. I still need to look at the generated protocol class. If UseItem were a struct, the boxed check was always true, and removing the cast would not compile. So the compiler tells me there.

I also considered leaving the casts and adding comments. I rejected it, because comments on casts that do nothing keep the noise and add more. Changing the field types is also out of scope: the values should stay exactly as they are, only their spelling gets simpler.

The same cleanup applies to the related files, and it should be done together so the codebase stays consistent. That covers TradeCityKind lookups and labels in GridItem_WareHouseCity. It covers the Field_Pos_X and Field_Pos_Y floats passed to Vector2, which need checking that they already return float. It covers ship.Kind - 1, upgradeData.Level and aircraft.Level in GridItem_BattleDetailN2. In that file the durability ratio is a special case: I remove only the cast on the numerator and keep the float cast on MaxDurability, so the division stays floating-point. In EquipmentGridItem, the Components enum arithmetic goes without the (Components) casts, which works only if int plus Components already yields Components.

For testing, the behaviour should be pinned down. Using and deleting an item should lower the inventory count by exactly ItemNum. A bunker ship from an arrange ack should land at CaveShipPositionindex. The resource popup should show the same thousand-separated amount as before, for example for an amount above one thousand. The use-success message should print the same count. MainItemDlg should still refresh with ItemKind, and with 0 when UseItem is null. In the battle detail, a durability of 300 out of 1200 should still fill the gauge to 0.25.